In F3dLayerContent.Save, the parameter that carries the layer being written is named androidLayer. An inline comment on that very line already says the name is very misleading and that it should just be called layer. The method writes a generic Layer into the desktop F3D layer content and does nothing Android-specific with it. Please clean this up so the name matches what the value is and the apologetic comment is no longer needed. The output written to the F3D content must not change.

Save takes a Layer and an XElement for the layer content and first checks both for null. It then writes the layer name and the spatial data: plane centre Z as HeightInMeters * 100, plus the sensor count and position scheme taken from SensorLayout. Last, it builds TimeRows from Readings, trimming each row, dropping null rows and reversing the order. Every one of these reads goes through androidLayer, and the comment on the signature admits the name is wrong. Nothing in the method touches Android. The prefix probably says where the object came from on the device, not what it is. That makes the F3D mapping harder to read next to LoadAndAddLayer, which the comments say this method must stay paired with.

The fix is a pure rename of the parameter to layer, with the misleading comment dropped because its request is now met. The ArgumentNullException uses nameof, so it picks up the new name by itself. Its ParamName will become "layer". That only matters if some caller or test checks the exception's parameter name, which I still need to look for. I considered a more descriptive name such as sourceLayer, but layer is what the comment asks for, and it reads naturally beside layerContent. I am deliberately leaving the logic alone. The centimetre scaling, the TimeRows reversal and the dropping of null rows all keep their current behaviour, and their explanatory comments stay as they are.

In C#, a parameter rename is visible to any caller that passes the argument by name, as in androidLayer: x. Such calls would stop compiling, so I need to search the project for named-argument calls to Save. Positional calls are unaffected. The rename lives inside one method of an internal static class, and no other file changes, so I expect nothing else to need editing. I still need to check that no other local in the method already uses the name layer.

Since behaviour stays the same, a round-trip test is enough to pin it down. It saves a layer with a name, a height such as 1.5 m, a sensor layout and several reading rows, including one made only of missing values. It then checks that LoadAndAddLayer gives back the same name, height, sensor layout and row order. A null-argument test can assert the new ParamName of "layer".